The route-based filtering extensions compare `RouteDefinitions.FilterType` against bare integers. They use 0 for routes assigned to an operator explicitly, 1 for routes owned by an operator profile, and 2 for tenant routes. The same literals appear in the schedule, subcontroller, controller and point filters. A reader has to rely on nearby comments to learn what each number means, and a typo or a renumbering would go unnoticed. I want every one of these comparisons to state the route kind by name, so the intent is clear in the code itself. Filtering results must stay exactly as they are today.

Each filter method builds LinqKit predicates over `context.RouteDefinitions`. The route kind is chosen with `definition.FilterType == 0`, `== 1` or `== 2`. Kind 0 is joined to `DRARAVANOperatorRoutes` or to `DRARAVANOperatorTenants` and `RouteTenants`. Kind 1 is matched on `definition.OperatorProfileName`. Kind 2 is matched on `TenantID` against the operator's tenants. The matches then go through `RoutingTables` to a `UniqueKey`. The only thing that explains these numbers is the comments above each branch, such as "FilterType 0 routes reach the operator only through DRARAVANOperatorRoutes". That is the problem: the meaning is in prose, not in the code, and it is repeated across several files.

My plan is a `RouteFilterType` enum with `Explicit`, `Operator` and `Tenant`, valued 0, 1 and 2. Each comparison becomes `definition.FilterType == (int)RouteFilterType.X`. Another option is to change the entity property to the enum type and let EF Core convert it. That would touch the model, probably the mappings, and every other reader of `FilterType`, and I would need to check that nothing else depends on it being an int. Casting in the predicate keeps the column and property as they are. EF Core treats `(int)` of an enum constant as a constant, so the generated SQL stays the same. Static int constants would also work, but an enum groups the three kinds and can be used elsewhere later.

The enum values must match the stored numbers exactly, so `Explicit` has to be 0, `Operator` 1 and `Tenant` 2. I will set the values explicitly rather than depend on declaration order. I am leaving the rest of each predicate unchanged. That includes the `filteringOptions.Operator` guards inside the lambdas, the `Any` check that makes an operator with no tenants match nothing, and the difference between matching on a record's own key and matching on its parent's key. The existing comments still mention "FilterType 0" and "FilterType 1". They stay accurate, but they could later be reworded to the enum names.

The schedule filters, subcontroller filters, controller filters and point filters all need the same substitution, and the enum has to live somewhere all of them can reach. A test should check that the enum's values are 0, 1 and 2. It should also run each filter path (explicit operator, owned operator, explicit tenant and tenant) against seeded route definitions, and confirm the visible sets are the same as before.